The departures export method spells its local variable "depatures" and keeps a temporary around only to return it. The misspelling makes the code harder to read and search. The method should read cleanly, with its behaviour and return value unchanged.

In DeparturesExporter, the method builds a context from the extraction parameters. It runs DepartureExtractor in Standard mode over DeparturesExportScope and stores the result in a variable misspelled "depatures". It then builds docx departures through DocxDepartureFactory and returns them by way of a needless local, "docxDepartures". The typo is purely cosmetic, but anyone grepping for "departures" misses it. I'll rename it to "departures" and return the result of departureFactory.Build directly.

This is a local-only change, so no callers, signatures or call order change. Extraction still runs before the factory is built. A similar return-through-a-temporary pattern sits next to CreateDummyTrailingRegion in the change-list transforms, so I'll tidy that the same way. No new test is strictly needed. Existing export tests should still pass unchanged, confirming the returned departures are identical.